When a metro toast is shown while an earlier one is still up, late Activated, Dismissed or Failed events from the earlier toast clear the state of the newer toast. Afterwards RemoveMetroToast can no longer remove the visible toast. Events from a replaced toast should leave the current toast's tracking untouched.

Today ToastActivated, ToastDismissed and ToastFailed all clear _toastMetro and _toastNotifier first, whatever toast raised the event. The comments say this clearing exists so a later RemoveMetroToast returns false for a finished toast. If ShowMetroToast replaces a toast, though, the old toast's handlers are probably still attached. Its dismissal, which a replacement can itself trigger, then wipes the fields that now point at the new toast. The new toast is orphaned. Whatever else those handlers do after the clearing also runs, though it does not belong to the current toast.

The simplest fix is to compare sender with _toastMetro at the top of each handler and return when they differ. That treats the field as the single record of which toast is current. I prefer this to detaching handlers inside ShowMetroToast. Detaching spreads the invariant across a second method and can still race with events already queued. If RemoveMetroToast or a previous terminal event has already nulled _toastMetro, later events are ignored too, which fits the "whichever fires first ends it" comment. A test should show a second toast, then raise Dismissed from the first toast's sender. It should check that RemoveMetroToast still removes the second toast.